The period day count in this payroll screen comes out wrong. PocetDniVObdobi, and with it the hours fund PocetHodinVObdobi and the header field FondPracovniDobyHodiny, is based on the sickness-insurance day fund instead of the plain calendar days between the first day of mesicOd and the last day of mesicDo. Both the initial load and the later recount should use calendar days, so the displayed fund matches the period the user picked.

Today both places that compute PocetDniVObdobi call BLMzdy.DejDnyVObdobi with KtereDnyEnum.FondNemocenska. The first is the block in DejData that also fills FondPracovniDobyHodiny. The second is the recount method that reuses the rok, mesicOd and mesicDo kept from the last DejData call. The date range is already correct: it runs from the first of mesicOd to DateTime.DaysInMonth of mesicDo. Only the kind of days counted is wrong. Because PocetHodinVObdobi is PocetDniVObdobi times DenniUvazekHodin, any mistake in the day count flows straight into the hours shown. The fix is to pass KtereDnyEnum.Kalendářní_dny in both calls. I could pull the computation into one shared helper so the two calls cannot drift apart again. For now I keep the change small and change the same argument in both places, so the header and the recount stay in step.

Some things stay as they are. The recount still needs DejData to run first, or the zero defaults make the DateTime constructor throw. A reversed range, where mesicDo is less than mesicOd, still behaves as the existing comment says. A test should choose a span whose calendar days differ from the sickness fund. It should then assert that PocetDniVObdobi equals the plain calendar day count, and that PocetHodinVObdobi equals that count times DenniUvazekHodin, after both DejData and the recount.